The navigation app's UI tests build their guide lines (AB lines) from raw map points at the origin (0,0), close to the zero meridian. The vehicle samples, though, are placed far from there, at the origin latitude, so the lines and the vehicle do not share a frame. Fixtures should build lines and positions from the same metre offsets around a common origin well away from the meridian. That way the tests exercise realistic geography instead of hiding coordinate mistakes near zero.

These tests, for the manage-AB popup and for realigning, fill LinhasGuardadas with Linha objects whose points are PontoMapa values written directly, such as (0,0) to (0,1). Meanwhile Terminal.Amostra turns metre offsets into latitude and longitude using LatitudeOrigem, which is -60. The longitude offset is added to nothing, so it lands near the zero meridian. As a result the line's points live in raw map units and do not correspond to the geographic frame the vehicle samples use. Anything that realigns or centres relative to the vehicle is comparing values that only agree by accident near zero. Moving the origin off the meridian means adding a LongitudeOrigem of -56 in Terminal. Once that is done, hard-coded (0,0) map points no longer sit near the vehicle at all.

So the line points should come from the same conversion as the samples. Terminal is getting a Geografico(leste, norte) that produces the PontoGeografico, and a Ponto(leste, norte) that projects it with Datum.Wgs84.MedidasMundial. I will use Terminal.Ponto for every line vertex here, keeping the same metre offsets (0,0)→(0,1) and (0,0)→(1,0) so the geometry and the list-selection logic stay the same. Other fixtures need the same shift: the click-on-map longitude expectation and the imported guide and work files, which now sit at -60/-56. The tests should still pin down which line is selected and that realigning centres on the vehicle, now in the shared frame.